Overlapping monster spawns in MonsterAsyncLoad can end up with each other's models. Both CreateMonster overloads read the loaded asset from a shared field, so when two loads overlap, one can take the other's model or find it already cleared to null. The wave's monsters should be able to load at once without interfering. The battle tests should stop assuming spawns run one at a time, and the bomb test should hold up when several monsters die together.

Today both CreateMonster paths start CreateModel, which writes request.asset into the member mAsyncObject. The caller then instantiates from that field and sets it back to null. Because the field is shared by every running coroutine, a second load finishing in between can overwrite it or null it before the first caller reads it. I could try to guard the field or queue loads one at a time. But the simplest fix is to keep the ResourceRequest inside each coroutine, yield on it, and read its asset into a local. That removes mAsyncObject and CreateModel entirely, and the existing null checks and error logs stay as they are.

In the tests, the comment saying spawns must run one at a time because they share mAsyncObject becomes false and goes. The item-bomb check needs more care. With monsters free to be born together, the second bomb may also kill a neighbour, so asserting exactly one extra kill is fragile. I'll snapshot the instance IDs before the bomb. After the target leaves CreatureMap, I step one more frame, since a second monster dying in the same frame probably leaves the map a frame later. Then the kill count should grow by exactly the number of snapshotted IDs no longer in the map.